When a change-approval (审批事项变更) application is imported, the first row of the SQ_ShenQingFJ attachment sheet can be stored again even though the earlier import block already saved attachments for the same application. That leaves a duplicate attachment record. The application should end up with exactly one copy, and the row should still be saved when nothing was written before.

In the change-approval branch, the code opens the SQ_ShenQingFJ worksheet a second time and loops over row 1 only. It stops if the first cell is empty. Otherwise it takes a new number from PublicFunction.GetBianHao and writes the row, without checking what the earlier block over the same sheet already stored. So when that block has written rows for this application, this pass adds a second record. I can't just drop this pass, because it is the fallback when the earlier block wrote nothing.

I'll ask the database whether SQ_ShenQingFJ already holds any row whose ShenQingXXBH equals the current BianHao, and stop if it does. I'd rather do that than carry a flag over from the earlier block, since that block probably handles some failures locally, and the table reflects what was actually saved. The check goes after the empty-cell test, so an empty sheet still exits without a query. It also goes before GetBianHao, so no attachment number is used up when nothing is written. I pass BianHao as an OleDb parameter through conn.GetDataSet. I'll update the comment so it says when this row is written. A test should import an application whose earlier block wrote attachments and confirm that no extra row appears. It should also import one where nothing was written and confirm that exactly one row is stored.